Copying analytic cost-centre movement heads from one entity to another fails when the destination has no heads yet, because computing the next IdRelation throws on the empty collection. Copying into an empty destination should work, with the copied heads numbered from 1.

In this else branch I compute the starting IdRelation as the maximum IdRelation among the destination's GetMovimentiAnaliticiCDC().Master heads plus one. The copied heads from mEntitySorgente are then numbered upward from there. The comment above it already admits the problem: Max throws on an empty sequence, so the branch only works if the destination already holds at least one head. A destination with no heads is a normal case, and it should not crash.

I'll project to IdRelation and apply DefaultIfEmpty before Max. An empty collection then yields 0, so numbering starts at 1. A non-empty collection gives the same result as today, so existing heads still can't collide. I prefer this to a separate Any check because it keeps the single expression and matches the "maximum of 0" meaning I'll state in the updated comment. I could also cast to a nullable int and coalesce, but that is noisier. A test should copy two heads into an empty destination and expect IdRelation 1 and 2. It should also keep the case of an existing maximum of 4 producing 5 and 6.